The POS test kit can only drive the sale screens and the payment popup. It cannot pick an entry in a list dialog or click an order in the open-orders list, so there are no tests for reopening a held order or for choosing an account in a list. A fresh test company also has only one account (Cash), so no test can select a different account. When a test looks up a control the form doesn't have, it fails with a generic sequence error that doesn't say which form or control was involved. The kit should support these list interactions, offer a second account, and report missing controls by form and name.

Today NewCompany inserts a single row into ACC_A, the '101' Cash account, and leaves CodeR out of the column list. Tests that need to choose an account from a list have nothing to choose besides Cash. I'll add a second account, '102' 'Sara account', with the same Dollar/$ settings and zero flags. Both inserts will now give CodeR an explicit empty string. Probably a list or search query filters or joins on CodeR, and a NULL there would drop the row, but I still need to check that. The Cash lookup by Code = '101' and the Constants update stay as they are, so existing tests don't change.

For list dialogs I want one helper. It finds the grid "DG", locates the row whose given column equals the given text, makes that row current, and clicks the toolstrip item named "P03". The lists seem to confirm a choice through P03 on a toolstrip. I'm not sure every form names its strip "ToolStrip1", so I'll search both that name and any ToolStrip that is a direct child of the form. Once I click, I return right away, so a strip matched by both searches can't be clicked twice. There are two ways to fail, and each gets its own message: the value isn't in the list, or the form has no P03. A silent no-op would leave the test waiting on a dialog that never closes.

The open-orders lists (FrmSME1/2, FrmSMA1/2) don't use a grid. Each held order appears as a Button inside "Panel1", so a small helper will return those buttons in order. The held-order test counts them and clicks the first. That assumes the panel holds only order buttons, which I should confirm on those forms.

Ctl currently calls Find(...).First(). When nothing matches, that throws a generic "sequence contains no elements" with no hint of which form or name was wrong. Debugging dialog-driven tests that way is painful, so I'll check the length and throw with the form name and the control name. The cast stays the same.

The tests should pin down the whole held-order round trip. After "CmdDraftSave" and "CmdNew", the screen is empty. The list shows exactly one order. Reopening it brings back both lines and the discount of 2. The stored header still reads "Draft". All of this should run in both languages and in both delivery and takeaway modes.